Before it writes a conduit entity test export, the e-file screen deletes an old test file. But it deletes "g" + Heading[28] + "test.xml", while the file it writes is named from Heading[10]. The stale file is never removed. The screen also builds the exporter from a class in another library. The screen should clear the file it actually writes and use the project's own exporter.

Right now this block sets efs.fechapagoarealisar to today's date and calls c.killdat on "g" + Heading[28] + "test.xml". It then creates a Tribtipo2.ClassXLMLConduct. Its own comment says Guarda_condu writes "g" + Heading[10] + "test.xml", so the delete and the write point at different names. An earlier test file for this entity is never cleared and can be left around when a new run fails. The corporation and non-profit screens have the same Heading[28] delete, so I am changing them to Heading[10] together.

I am switching the class to Garmebex.ClassXLMLConduct. It gets its own Guarda_condu, so the screen no longer depends on the outside library. Its property setters still need a look to confirm that TFormVersion, TSoftwareVersion and ipsdresss match. A test should check that the file deleted and the file written have the same name for a given Heading[10].